GridWidget2 has two broken conditions. SetState accepts any integer, although only indices 0 through 20 are meant to be valid. After a press is released, the host's pointer handler is never notified, so release handling never reaches it. Both paths should behave as intended.

In SetState the guard reads `state >= 0 || state <= 20`. Every integer satisfies at least one side, so the check never rejects anything. Negative values or values above 20 go straight into the `state != stateIndex` comparison and can end up as stateIndex. Swapping the `||` for `&&` limits it to the inclusive range 0–20. Out-of-range input then simply does nothing, and the method keeps that silent behaviour rather than throwing.

In the release path the code sets `pressed = false` and then tests `pressed` in the same condition. That test is always false, so `HandlePointer(this, false)` is never called. I'm dropping the `pressed` term rather than moving the assignment, because the other conditions still apply: suspendCount must be 0, the widget must be displayed, and refresh must not be suppressed. The enclosing branch probably already checks whether the widget was pressed, but I should confirm that so the handler isn't called on releases that had no press. Tests should cover two things. SetState(-1) and SetState(21) must leave stateIndex unchanged, while 0 and 20 must take effect. A release while displayed and unsuspended must notify the host.